The scripts that save a transform's rotation, change it, and then restore it give that saved value a different local name in each file. This makes the shared pattern harder to spot and review. The names should follow one convention, with no change in behaviour.

In the small fairy's attack branch, the code copies transform.rotation into svrot. It then calls LookAt on M.player, fires the Shoot with a speed of 7 and an angle from M.FindAngle, and writes svrot back. The comment already says the fairy's own facing is left unchanged. The name svrot is unclear, and it matches nothing else in the project. I am settling on two names. A rotation held briefly around a LookAt becomes oldrot. A rotation captured during setup, as in ClimbMe's Awake and EleBoss's start-up code, becomes startrot. So here svrot becomes oldrot, and the other scripts move from oldrot and spawnrot to startrot.

This is only a rename across three scripts. The risk is missing an occurrence or reusing a name that is already taken in the same scope. I still need to look through the remaining scripts for other ad hoc names of this kind. A check should confirm that the fairy's rotation after a shot matches its rotation before the shot.